The marquee effect type names are awkward to use. Every value carries a redundant "effectScroll" prefix, even for effects that do not scroll, like fade, sparkle, strobe and erode. The "no effect" value is used throughout the monitor to hold text on screen for a set time, but its name suggests it does nothing. I want the effect type values to have short, plain names that describe what each one does, with the hold renamed to reflect that it is a pause. The marquee monitor, including its designer-generated setup, should build and behave exactly as it does today under the new names.

The marquee monitor drives several marquee controls (top, bottom, left, right and center) by filling each control's Effects collection with entries made through Effects.Create(time, EffectType). The message-effect switch maps each eMessageEffects value to one or two effect entries. Erode gets a zero-length entry, fade, sparkle and strobe run for effectTime, and the scroll effects pair a hold with the movement. All of this currently uses the effectScroll-prefixed enum names. The hold is spelled effectScrollNone, and it appears in the most places: the pause case, every scroll case, the fallback when no effect is set, the idle path that clears a marquee, and the designer setup for each marquee.

The need is a rename of the effect type values. The prefix adds noise, and "None" misleads. The code uses that value with a nonzero effectTime to keep text visible, and the comments in the switch describe it as the text being "held". Calling it Pause matches both the eMessageEffects.ePause case it serves and how the scroll cases use it. The other values lose the prefix and keep their meaning: Erode, FadeIn, FadeOut, ScrollDown, ScrollLeft, ScrollRight, ScrollUp, Sparkle, Strobe and Stack.

I am doing a straight rename at every call site rather than keeping the old names as aliases beside the new ones. Aliases would leave two spellings for the same value in this file, and the point is to stop reading effectScrollNone where a pause is meant. The enum itself probably lives in the marquee control code, which changes alongside this file. Once the old names are gone, any reference I miss fails to compile instead of quietly lingering. I still need to search the rest of the project for remaining uses of the old names.

The designer-generated initialisation also references the enum. Each of the five marquees gets a zero-length effectScrollNone entry plus a "[none]" segment at construction. Those calls have to move to Pause too, or the form will not build. I am keeping them in the same form the designer emits, so regenerating the designer code does not fight the change. Ordering must stay exactly as it is. Scroll-down, scroll-left and scroll-up hold first and then move. Scroll-right and stack move first and then hold. Only the enum identifiers change, not the sequence or the durations.

One behaviour to watch is the idle path. When a marquee has nothing to show, it clears Effects and Segments and adds a single zero-length hold. The comment says this keeps the loop-complete event firing so the marquee can pick up messages later. Renaming that value to Pause must not change its underlying value or how the control treats a zero-duration pause. Otherwise an idle marquee could stop raising EffectsLoopComplete and never take new messages. I will check that the renamed enum keeps the same numeric values in the same order, in case anything persists or compares them as integers.

For testing, I want something that pins the mapping from each eMessageEffects value to the exact list of effect entries produced, both types and times. That includes the fallback case, where an effectTime-length Pause is used when no effect applies. The two-entry cases should assert their order explicitly, since that is the easiest thing to get wrong. A separate check should confirm that a marquee cleared to the idle state still completes its effects loop, so the rename has not broken the wake-up mechanism.